When a REST call is made after the server has ended the client's session, the call fails, and the user has to notice and log in again by hand. A call whose session has ended should log the repository in again with the stored credentials and then retry the original request transparently. That should raise exactly one auth-required notification and leave the repository logged in with no error state. Failed logins, such as a wrong password, should also announce themselves through the repository event mediator's login-error event, exactly once, so that listeners can react instead of only seeing the exception.

Today a wrong password makes Login throw AuthenticationFailedException and leaves the repository in STATE_LOGGED_OUT with ERROR_STATE_AUTH. Nothing is published through TeamPlatform.GetTeamRepositoryEventMediator(), so a UI or logger that subscribes there never learns that the login failed. On the service side, a proxy obtained from RepositoryRestServiceProxy.DefaultInstance for IContributorRestService has no way back once the server forgets the session. The request comes back as an authentication failure, and the repository probably stays marked as logged in while every later call fails.

I want two behaviours pinned down. First, the login path raises RepositoryLoginError with the repository as the event's subject, once per failed attempt, and still throws. Second, when the transport sees an auth-required response for a logged-in repository, it raises AuthRequiredError on TransportErrorEventMediator.DefaultInstance, logs in again with the credentials the repository already holds, and replays the request once. I could make the caller catch the failure and retry, or make each service method retry itself. Doing it once in the transport layer keeps all modeled REST interfaces consistent. Signalling through the existing mediators means listeners can observe both cases without new plumbing.

There are edge cases to handle. If the re-login itself fails, I must not loop. The retry happens only once, and the login error then surfaces through the same login-error event. Only the first auth-required response should trigger recovery, so the count stays at one. The new session must belong to the same user, which the test checks through server.SessionUsers, and repository state has to end at STATE_LOGGED_IN with ERROR_STATE_NONE. The test server needs an EndSessions hook and a SessionUsers list, which probably don't exist yet.

The tests filter events by e.repository so that other fixtures cannot skew the counts. They unsubscribe in finally blocks so the static mediators don't leak handlers across tests. The wrong-password test asserts exactly one login error. The session test calls getCurrentContributor after EndSessions and expects "alice" back, a single auth-required event, a clean logged-in state, and exactly one live session for alice.